UserStore hard-codes role ids as bare numbers: 1 for the admin role when seeding the first user, and 1 or 4 when mapping legacy rows that have no role_id. These numbers should come from the role definitions so the two places can't drift apart.

Right now the first-user seed inserts role_id 1L next to role "admin". The row reader handles a NULL role_id by mapping "admin" to 1L and anything else to 4L. Those literals carry the assumption that the admin role has id 1 and that id 4 is the default role for legacy users, but nothing links them to the roles themselves. If RoleStore ever seeds or numbers roles differently, users end up pointing at the wrong role without any error. I'll use RoleStore.AdminRoleId and RoleStore.FallbackRoleId in both places. I still need to check that these constants exist on RoleStore with the values 1 and 4, and that their type matches the long that role_id is read as.

Nothing should behave differently. The string role column is still written as "admin", and NULL role_id rows still fall back by comparing the role string. A test should seed the first user and check that its role_id equals AdminRoleId. It should also load a legacy admin row and a legacy non-admin row with NULL role_id and check that they resolve to AdminRoleId and FallbackRoleId.